Calling Request on a list view that has no items goes wrong. With an empty pooled source the index clamps to -1 and is then used to fetch a widget, and an empty static list does the same. Requesting from an empty view should return no widget instead of failing, so empty lists are easy to handle.

Request clamps the incoming index to the last item. For STATIC that is toggles.Count - 1 and for POOLED it is ItemCount() - 1. The old comment even says the POOLED index becomes -1 with no items. Nothing checks for that, so the code goes straight into the widget lookup. For STATIC that is toggles[-1], which throws. The POOLED branch probably indexes or fetches with -1 as well. An empty source is an ordinary state, so the method should handle it and not blow up.

The simplest fix is to return null right after the clamp whenever the index is negative, and to reword the comment to match. That returns early before any widget is picked or the parent is touched. A negative index passed in by the caller also ends up returning null, which seems fine. The nullable return is something every caller has to respect. Callers of Request probably need a check to make sure they handle null before using the RectTransform.

Tests should check that Request returns null for empty STATIC and POOLED sources, and that an out-of-range index on a non-empty list still returns the last item.